Play Games progress is sometimes lost. A player who signs in from the settings screen before reaching level 3 never has their later level posted to the leaderboard. Separately, when an achievement report fails, the achievement is still treated as reported, so it is never sent again. Both cases should reach Play Games eventually: the leaderboard should get the level, and a failed achievement report should be retried on the next start.

In AchievementController, tracking is set up only from the success callback of the sign-in attempt. If the player is already signed in when that code runs, for example after signing in through the settings screen, the callback path is never taken. SetupTracking never runs, so reaching level 3 posts nothing. I'll add an else branch that calls SetupTracking directly when already signed in. I prefer this to signing in again just to reach the callback. It probably needs a check that SetupTracking is harmless to call in that situation. In Unlock, the callback of Social.ReportProgress writes reportedAchievements[a.id] = true whatever success holds. Stored ids are skipped on later rebuilds, so a failed report is never retried. I'll store the id only when success is true and update the comment to match.

The tests need a way to make reports fail, so the test Social stub gets a testReportsFail switch. HealthTests becomes IDisposable so the switch is reset after every test. The first test starts a returning player at level 2 and opens LeaderboardsButton, then taps the flyer and waits. It expects score 3 on the board. The second sets reports to fail and brings Health restore clicks from 49 up to the achievement, and asserts nothing is recorded. It then clears the failure, pauses, restarts, and expects ach_health_50 at 100.